In the method that forgets a found base unit by name and connection type, the local variables are called `tmp` and `tmp2`. Those names say nothing about what they hold, which makes the method hard to read. They should be descriptive, and behaviour must stay exactly the same.

The switch on `connectionType` looks up the unit with the given name. For Bluetooth it searches `foundBtBaseUnits`, and for Ethernet it searches `foundHttpBaseUnits`, using `SingleOrDefault`. If nothing matches it returns early. Otherwise it tells the matching discovery object to forget the name and removes the unit from the local list. The lookup results sit in `tmp` and `tmp2`. The `2` exists only because both case blocks share one switch scope, so the same name can't be declared twice. I'll rename them `btBaseUnit` and `httpBaseUnit`. Those names are still distinct, which matters because of that shared scope, and they say which kind of unit each holds. Wrapping each case in braces to reuse one name would work too, but distinct names are simpler.

This is a pure rename inside one method. The null check, the early return, the call order and the `SingleOrDefault` semantics all stay as they are, and nothing outside the method is affected. No new test is needed. Existing behaviour for a missing name, a present name and each connection type should be unchanged.